In the ESA vs. time-history comparison, US-unit models show the time-history displacement on the wrong scale. Column heights are in feet, so drift ratio times height comes out in feet, while the ESA elastic displacement demand beside it is in inches. The two columns should be in the same unit, metres for SI models and inches for US models, so the comparison means something.

Today THADisplacement takes the largest, over a bent's columns, of each drift ratio (a percentage) divided by 100 and multiplied by that column's height from m_dbEachColumnHeight. In SI models the height is in metres, so the result is metres. In US models the height is in feet, so the result is feet. The ESA value it sits next to, m_dbElasticDispDemand, is in inches, so every US comparison is off by a factor of twelve. I could convert the heights before passing them in, or convert the ESA value to feet. But the comparison is meant to show the ESA demand's unit. Keeping the conversion inside the helper also keeps it testable. So I pass msbDoc.m_intUnit through and scale the maximum by 12 when the unit is 1. I'm treating 1 as US based on how the caller uses it. Any other value leaves the result in metres.

The one caller in the comparison window's data loop needs the new argument. Other callers, if any, still need a look. The existing test should check both cases with the same data: unit 0 keeps 0.5, and unit 1 gives 6.0. It should also confirm that the ratio at index 1, which lies outside the bent's columns, is still ignored.